When an effect instance is returned to the pool and reused, it keeps the hash it had before. A caller still holding the old hash can therefore stop or change a later, unrelated play of that effect. Each play should get its own hash, so a stale handle never reaches a newer play.

In EffectManager, a pooled Instance gets its hash from the static _hashSeed only in the branch that creates a new Instance. The reuse branch reactivates the GameObject, sets used to true and resets the particle settings, but leaves inst.hash as it was. The comments on _hashSeed and in the creation path say this outright: a reused instance returns the same hash. So whatever the manager does to look up an instance by hash probably matches an old handle to the new play. That is the bug.

The smallest fix is to increment _hashSeed in the reuse branch as well, right where used is set. That keeps hashes unique and always growing. I'd rather do this than add a generation counter next to the hash, because callers only carry the int. Both comments need updating so they describe the new rule. A test should play an effect, let it be recycled, play it again, and check that the new hash differs and that an operation using the old hash does nothing to the new play.